The delivery-note (nakladové listy) module does not compile against the current Core library. The print-setting structure has moved under a new namespace, and the carriers' export form can no longer build. The module needs to compile again while mass printing of delivery notes keeps working.

Right now ctlNakladoveListy handles the "Export_Spec" toolbar action by creating FrmExport over the grid and showing it. That form produces the carriers' export files, and it relies on exporter code that Core does not provide yet. As long as it stays in the build, the module won't compile. I could port the exporter here, but that logic belongs in Core. For now I'll comment out the two lines in "Export_Spec" and add a note saying why. Clicking the button will then do nothing, and that behaviour should be checked.

Print_NaklListy declares PrintSetting as Core.Setting.Structures.PrintDocumentSetting, but the structure now lives under Core.[Shared].Setting.Structures. I need brackets around Shared because it is a VB keyword. SettingForPrint.DocumentSetting keeps its place, so only the declared type changes. frmList_NakladoveListy and Tisk_HromadnyNakList need the same retyping. A test should confirm that mass printing still reads the printer and copy count for the chosen form.